Some game tests still carry leftover prefixes in their method names, such as J14_ and J15_ in the quest tests and J4_, J11_ and J17_ in the screens tests. These codes mean nothing to anyone reading the tests or a test report. The test names should read as plain descriptions of the behaviour they check, so that failures and listings stay clear.

The xUnit [Fact] methods in QuestGameTests, J14_StoryQuestStartsFiresOnTheTurnRunsItsActionsAndShowsItsNewState and J15_QuestBlocksAStationAndOpensASpawnUntilItsTurnTriggerUnblocks, begin with a J-number tag. What the number means is unclear. Nothing in the tests themselves depends on it. The rest of each name already describes the behaviour, so the tag only adds noise and makes the tests look as if they depend on some outside ordering. I am dropping the prefix and keeping the descriptive part exactly as it is, rather than rewording the names, so the meaning does not drift.

ScreensTests has the same pattern on its J4_, J11_ and J17_ methods, so I am renaming those together to keep the suite consistent. Only the method names change. The bodies, the Boot()/NewGame() calls and the assertions stay untouched, so behaviour does not change. I still need to check whether anything refers to these tests by their full name, such as test filters, CI scripts or docs. If it does, that has to be updated as well, or it would quietly stop matching any test. No new test is needed. It is enough that the renamed tests are still discovered and pass.